In the handler for adding a minimum amount, the amount typed into the amount box is only read deep inside the SQL command setup. It should be read once at the start of the click. The value is then available throughout the handler, and bad input fails before any database work begins.

Today `Agregar_Click` creates the `SqlConnection` first. It converts `textMonto.Text` only at the point where it assigns `@MONTO_MINIMO`. The conversion strips dots, which act as thousands separators, then calls `Convert.ToDecimal`. I want that parse done once, into a local `Monto` at the top of the handler, and the parameter assigned from that local. This keeps the user-input handling in one visible place. It also makes the value reusable if the handler needs it again, without repeating the replace-and-convert expression.

For valid input nothing changes: "1.500" still becomes 1500 and still goes in as Money. Invalid or empty text still throws a format exception, with no handling added. The exception now comes before the connection object is built rather than partway through command setup. A comma as decimal separator is still read according to the current culture. A test should pin that the parameter value equals the parsed number. It should also check that bad text fails before the connection is opened.